The cart screen fails silently. Switching to pickup before the cart has loaded does not recalculate the totals. When the server does not reply, whether loading the cart, changing a quantity or in the third cart call, the user sees no explanation. Loading just leaves an empty cart view. A quantity change stops with no message, though the view is still refreshed. I want every one of these cases to show the app's common error message, and I want pickup selection to still trigger the recalculation. Right now users see a blank or unchanged cart and have no idea anything went wrong.

The code today has three "else" branches, in CartDetailAPI, in the quantity-update call and in the third cart call. The first two run only when the API response is null, and each of the three calls NavigationService.ShowMessage with response.message. For a null response that dereference throws. The surrounding catch swallows the exception, so the user never gets a message. In CartDetailAPI the view then shows an empty cart, and in the quantity call ManageView still runs. In the pickup branch of the selection handler, CartDetail.tip = "0" runs before AddQuantity(0). If CartDetail is still null because the cart has not loaded, that line throws, the catch eats it, and the recalculation is skipped.

The fix for the error branches is to show CommonMessage.Common_Error_Msg instead of reading from the response. I could use response?.message ?? Common_Error_Msg, as some related view models do. But the existing comments on the first two of these branches say they run only when response is null, so a fallback would always land on the common message anyway. Using the constant directly says that plainly. I'll update the CartDetailAPI summary to mention that a missing reply now shows the common error. In the pickup branch I'll guard the tip reset with a null check rather than wrap it in its own try. A cart that has not loaded has no tip to clear, and AddQuantity(0) should still run.

AddQuantity builds its request from CartDetail.discountCode when no code is passed and the code is not being removed. With the guard in place it can now run while CartDetail is null, so that read needs CartDetail?.discountCode. Otherwise the null throw just moves one step later. Whether a null couponCode serializes acceptably for the API probably needs a look.

Tests should cover three things. First, a null response from each of the three cart calls brings up the common error message rather than nothing. Second, selecting pickup with a null CartDetail still issues the quantity/recalculation request, with an empty or null coupon. Third, selecting pickup with a loaded cart still zeroes the tip.